Straight-line (linear) depreciation for a year is never linked to its balance-sheet posting, neither for the commercial record nor for the tax record. The depreciation record ends up without the posting's entry number and without a reference to the posting itself. Only records that are explicitly marked as carrying no depreciation should stay unlinked. Linear depreciation has to be connected to the posting that was created for it, so that it can be traced and reconciled against the booked entries.

When the balance-sheet posting is built, this code links the year's depreciation record to it. That covers the commercial record, abscheibungshb, and the tax record, afaSb, in two places each. Linking means setting Erfassungsnummer to the posting's Nummer and setting BilanzBuchung to the posting. The comment above the first case says records of type OhneAfa are never linked. The guard does not match that comment: it skips any record whose Abschreibungsart is ArtenAfa.Keine. Linear depreciation probably sets Keine on every amount, so this check is what leaves every straight-line record unlinked.

The fix is to make all four guards agree with the stated intent. A record is skipped only when its Abschreibungsart is ArtenAfa.OhneAfa. That enum member still has to be added to ArtenAfa, and a new value is the simplest addition. I am not redefining Keine, because other code probably depends on its current meaning as set by Linear. Dropping the check entirely is also wrong, because records that truly carry no depreciation must stay unlinked. I am leaving the null checks and the Buchungsherkunft assignments as they are.

Something still needs a look: whichever code marks a record as having no depreciation should now assign OhneAfa. Otherwise nothing is excluded, and every non-null record gets linked. I should search for other comparisons against Keine that were meant as "no depreciation". A test should cover the following cases:
- A linear record, both commercial and tax, in both code paths, ends up with Erfassungsnummer equal to the posting's Nummer and BilanzBuchung set.
- A record marked OhneAfa stays unlinked.
- A null record causes no failure.